When a batch "add multiple tubes" run fails partway through, for example because the index format style is one it cannot use, the global observer notifications stay switched off. The rest of the application then stops getting updates. Notifications must come back on however the batch ends.

The add-multiple-tubes command sets Subject.AllowNotify to false, loops Count times calling base.Do and renaming each new tube through CreateTubeName, and only afterwards sets AllowNotify back to true. If CreateTubeName throws, the reset is skipped and the static flag stays false until other code, such as the apply-parameters command, sets it back to true. A format style like "Q" probably makes the index formatting raise a FormatException. Later observer notifications are then silently dropped until that happens.

I'll wrap the loop in try/finally and restore AllowNotify in the finally. That keeps the exception visible to the caller. Catching and swallowing it would hide a bad input. The apply-parameters command toggles the flag the same way, so it gets the same guard. The test extends the existing add-multiple case. It sets IndexFormatStyle to "Q" with Count 2, asserts that Do throws FormatException, and asserts that Subject.AllowNotify is true afterwards.